The room skill the player picks in SelectSkill is forgotten between sessions. On every launch the player has to pick the skill again and set its level, trigger type and on/off switch again. We want those four choices saved on the device and restored at the next start. The game must also be able to tell a first launch, where the on/off switch has never been saved, from a player who turned the skill off on purpose.

Right now ConfigDB reads and writes its values through keys looked up with FindKey against the RRM_SAVEDATA table, as GetDoingGuildTaskID does with RRM_SAVEDATA.RRM_GuildDoingTaskID. Nothing in this class holds the last selected skill. So SelectSkill has no value to restore and starts fresh every time. I want four small values saved: the skill type, the trigger type, the level, and whether the skill is in use.

I could add new entries to RRM_SAVEDATA and go through FindKey, but that couples a simple UI preference to that table and whatever it takes to extend it. I'll use plain PlayerPrefs with fixed string constants under an "RRM_" prefix, kept apart in their own region. Each value gets a get/set pair. The bool is stored as an int, 1 or 0, and read back as true only when it equals 1. PlayerPrefs.GetInt returns 0 for a key that does not exist, so an unset state would read as "off", the same as a real "off". For that reason I'm adding a HasKey-based check on the state key, so the caller can apply its own first-launch default. A missing type, trigger type or level also reads as 0. The caller should probably check the state key first and only trust the others once it exists.

SelectSkill and whatever applies the skill in the room still need changes: write these values when the player confirms a choice, and read them on startup. It is also worth checking whether anything calls PlayerPrefs.Save or relies on the automatic save at quit. A test should set each value, read it back, and confirm that with no saved state the check reports false and the state reads as off.